On MyPage, the impatience effects and the shadows under the 3D characters can end up following the wrong character. They track whichever screen position matches the slot index captured when they were set up. Each effect and shadow should follow its own character's current screen position, even after the lists change.

Right now, the effect UI and the ShadowUI each add a handler to this[index].mMove. On every move, the handler calls GetScreenPositionToStatic(index), using the index that was captured when the closure was made. If mImpatientEffectList or mShadowList gets reordered, or an earlier entry is removed, that captured index no longer matches where the UI element sits in its list. The element then gets placed at another character's screen position. The fix is for the handler to look up the element's current position with mImpatientEffectList.IndexOf(ui) or mShadowList.IndexOf(ui) on each call.

I'm not re-capturing the index or rebuilding the closures whenever a list changes. That would need hooks at every place that mutates the lists, which I still need to check. IndexOf is linear, but these lists are small. One edge case: if ui has already been removed from its list, IndexOf returns -1, and how GetScreenPositionToStatic handles that still needs a look. A test should remove or reorder characters and then check that each effect and shadow still sits over its own character.